When a package dish's toppings list holds the same topping (same tpid) in non-adjacent positions, the dish detail panel shows that topping in more than one ToppingDetailControl. Each distinct topping should appear exactly once, with its full count, whatever order the list is in.

Right now the loop over menuclass.toppingsList compares each entry's tpid with the tracked tpid and adds a ToppingDetailControl whenever they differ. It assumes repeats of a tpid sit next to each other. When a tpid comes back later in the list, it gets a second control. That second control counts toppingCount over the whole list again, so the topping shows up twice, each with the full count. The same adjacency assumption appears in the cart topping rows, in ToppingRefresh, and in the two tpid-grouping loops in the public forms helpers (one of which is setToppingsList). All of them should get the same fix so the dish panel, the cart and the rebuilt toppingsList stay consistent.

Sorting the list by tpid first would also fix the grouping, but it would reorder the data. Instead I'll keep a HashSet of tpids already handled and only create a control when the add succeeds. I'll keep the existing tpid check in front of it. A test should build a list where one tpid repeats out of order, for example 5, 7, 5, and check that there are exactly two controls and that the count for tpid 5 is 2.